The particle pool setup stores the low-quality scaling factor in a local named `quality`. The name reads as if higher means better, but it is really a divisor: it is 2 on low-quality devices and 1 otherwise, and each pool cap is divided by it. Someone tuning these caps could easily misread the name and assume a larger value means more particles. The local should be renamed so the name says it is a divisor. Behaviour must not change, and every pool must keep exactly the same caps on both device classes.

Today the code sets a local `quality` to 2 when `deviceQualityManager.IsLowQuality` is true and to 1 otherwise. It then passes integer divisions such as `50 / quality` and `10 / quality` into `InitObstacleParticlePool`, once for each obstacle type from Biscuit1 through IceCreamSpecial1, and finishes with `InitWallParticlePool`. The comment above the local already calls the value a divisor and spells out that 50 becomes 25 and 10 becomes 5. So the comment is right and only the identifier misleads. A "quality" of 2 sounds better than 1, yet here it means fewer particles.

I'll rename the local to `qualityDivisor` and update all ten pool calls to use it, leaving the literals and the integer division as they are. I considered turning it into a multiplier such as 0.5, or computing the caps directly. Both would bring in float-to-int conversion and could change rounding. The 10 for Jam1 stays safe under integer halving, but I'd rather not reopen that question in a pure rename. A named constant per pool would also be more churn than the readability fix needs. The existing comment fits the new name without edits.

It is a local variable, so nothing outside this block can reference it and no other file needs to change. The main edge case is missing a use site: a leftover `quality` reference would fail to compile, so the compiler will catch it. Any test should pin down the resulting pool sizes. It should check 25 and 5 with `IsLowQuality` true, and 50 and 10 with it false. That confirms the rename leaves the caps exactly as they are.